The mouse interaction info hands consumers model row and column indices, except on the new data row, where it hands over the viewport's new-row index. The result mixes two index spaces. Any consumer that works with what the pane displays gets indices that are wrong once view and model order differ. Interaction info should describe the view cell under the mouse, and cell and header selection should keep selecting the correct model cells.

Right now `CreateInfo` takes the row and column that `Viewport.GetCellLocation` returns and maps each one through the cell row and column layout models to a model index. On the new data row it skips that mapping and stores `Viewport.NewRowIndex` directly. So `ConsumerInfo.CurrentRow` is sometimes a model index and sometimes the viewport's new-row value. Part detection already works from the view row and column, through `GetRangeBounds`. I want the info to be purely about the view. `CreateInfo` passes the view row through unchanged, uses `NewRowIndex` on the new row, and clamps a negative column to -1. The doc comments on `ConsumerInfo` are updated to say it holds the view cell.

Moving the mapping out of `CreateInfo` means each consumer that needs model indices has to convert them itself. The cell-selecting adapter gets small helpers for this. The row helper leaves -1 and `NewRowIndex` untouched and maps everything else through the row layout model. The column helper maps any non-negative column through the column layout model. I use these helpers both at the start of a selection and on each move, so `_lastHitRow` and `_lastHitColumn` stay in model space. The row/column header adapter and the whole-row/column adapter override `OnAfterStartCellSelecting`, and both currently read `info.CurrentRow` and `info.CurrentColumn`. They should read the converted `_startCellSelectingRow` and `_startCellSelectingColumn` instead. Other consumers of `ConsumerInfo` probably need a look too. A test should use a non-identity view-to-model mapping, for example sorted or hidden rows, and check three things. Dragging a selection picks the right model cells. A header press still passes a model index to `Contains`. A press on the new data row still yields `NewRowIndex`.